Two handlers in the Car.m.ajax code each open a SqlConnection, cnn0, and never dispose it. Under load the unreleased connections can drain the connection pool. Both connections should be released reliably when the method ends, including when an exception is thrown partway through.

In both methods the code builds a SqlCommand, creates cnn0 from Helper.GetCon(), and opens it. It then loops over ds.Tables[0].Rows, running queries on that open connection while it fills a List<Item>. Nothing here guarantees the connection is closed. If a row fails, or the method returns early, the pooled connection stays checked out until finalization. I still need to check whether a Close later in these methods covers the normal path. Either way it does not cover exceptions.

I'll turn each declaration into a using declaration. That disposes cnn0 at the end of the enclosing scope, which is the narrowest edit and leaves the loop bodies alone. A try/finally or a using block would mean re-indenting everything. A using declaration needs C# 8, and I'm probably doing the same thing in the installer code, so the language version should already allow it. If an explicit Close already exists, calling Dispose after it is harmless. A test should confirm the connection is closed after both a normal run and a thrown exception.